Three places in this module open a file through the C runtime: loading a stage's map data, loading the ranking table and saving it. Each one repeats the same code to turn the file name and mode into byte strings, pin them and call fopen. All of the file's reading or writing then sits nested inside that pinning block. This makes the routines harder to read and easy to get wrong when copied. I want file opening done in one shared place, so each routine reads as plain open, check, read or write, close. Behaviour must not change.

Today each caller wraps everything in a fixed block over Ansi(name) and Ansi(mode), casts both to sbyte pointers and calls fopen. It then does the null check, the pinned fread or fwrite on MapObj or Rank, and fclose, all inside that same block. The pins only matter for the fopen call. Keeping them alive for the whole read or write adds a level of nesting and pulls the file-name handling into code that has nothing to do with it. In Data_Load, the early return on a null handle also leaves from inside the pinned block, which makes the control flow more awkward than it needs to be.

I'll add a small static unsafe helper in the module. It takes the name and mode as strings, pins their Ansi bytes only for the fopen call and returns the _iobuf pointer. The callers then work with a plain local handle. Releasing the pins when the helper returns should be fine, because fopen uses the name and mode only during the call and probably keeps neither pointer. I'm not moving the null check or fclose into the helper. The callers differ in what failure means: the map loader silently leaves MapObjNum at 0, Data_Load returns -1, and Data_Save just returns. A wrapper that also read or closed the file would have to handle all three cases. A helper that only opens stays simple.

The edge cases should stay exactly as they are. When the file is missing, fopen returns null and each caller takes the same path as before. The element sizes of 24 and 12 and the counts taken from MapObj.Length and Rank.Length stay untouched. Data_Load still sets ret to 0 only when fread returns exactly Rank.Length. Each file is still closed on the success path, after the pinned fixed block over the array has ended. No other files should need changes. Any other fopen call sites in the project are worth a look in case they could use the helper too.

For tests, I want to check that Data_Load returns -1 when data/rank.dat is absent. I also want a Data_Save followed by Data_Load to round-trip the Rank contents and return 0. Loading a stage should set MapObjNum to the fread count when the map file exists, and leave it at 0 when the file doesn't exist.